The trend board shown under an EEG window's plot ignores the time-line menu commands. Switching its time line to the time of day (TR_ABSTIME) or picking a time aperture changes nothing on that board. These switches should act on the board the active EEG window actually shows, and the choice should be kept.

Right now SetTrendTimeAperture and TrendSwitchAbsoluteTime write straight into Config.Data.DashboardPar.Layout.TimeLinePar. Once TR_SW has put a trend board under the active EEG window's plot, though, that board draws from its own dashboard.Pars.Layout. So the flag lands in the settings copy, UpdateTrendDashboards refreshes the window, and the visible time line stays as it was. I'll add a small helper in the other file that returns the trend window's board layout when GetTrendWindow yields one, and the settings layout otherwise. Both methods then read and write TimeLinePar through it. With no trend window open, or trends unavailable, behaviour falls back to the settings layout, as before. I prefer this to copying the settings into every board after each change, because that would overwrite per-window layouts.

Writing to the board alone would leave the settings stale, so the refresh method that calls ComplexUpdate also has to call SaveDashboardParameters(true) on the trend window when there is one. I believe this writes the board's parameters back, but I still need to check what the argument does. The test should run TR_ABSTIME after TR_CALCALL and assert that board.Pars.Layout.TimeLinePar.AbsoluteTimeMode is true. Only after that does it hide the time line with TR_TIME.